The AdminTool BLL test class checks more than we want it to carry. Besides the parking-time parsing checks, it has a round-trip test for staged spreadsheet rows (SerializableStringDictionary) and a test that the inverse GUID of a custom price leads back to the product. We are trimming tests of this kind across several test projects. This class should keep only the parking-time coverage.

Right now AdminToolBLLTests ends with three facts. One serializes a SerializableStringDictionary with the Spanish column keys and checks that a missing key reads back as null. One checks that FentafenGPSCommon parses and validates TF_WAIT_TIME. One checks that ATCommonHelper.getInverseGuid differs from its input and undoes itself when applied twice. The same pruning is happening in other test classes: auth message wire names, app culture fallback, collation sorting, the message bus, and type group mappings. So I am treating this as one clean-up rather than a fix to the helpers. I am not changing SerializableStringDictionary or getInverseGuid themselves. Whether anything else depends on them still needs a look.

For this file, I delete the two facts as whole units, including their [Fact] attributes. The parking-time test stays exactly as it is, and so does the closing brace structure of the class. After this, the usings may include one that only the deleted tests needed, such as the one for ATCommonHelper. I should check whether that import is still used, so the build does not warn. No new test is needed. The remaining parking-time assertions still cover 26:10 going beyond a day, the invalid minutes in 1:75, and the FormatException on "abc".